The introduce popup controller no longer compiles against the reworked shared APIs. The layer-shown message and the tween finish event now go by different member names. The controller needs to build again while keeping its behavior: the pop-in and pop-out callbacks, and destroying the popup when its layer hides.

IntroduceUIController reads message.val in its layer-enabled handler and destroys parentObject when the value is false. When it pops the window in or out, it registers its finish callbacks on ts.onFinished_. The shared code has changed. UIELayerManager.Showed now exposes a single visibility flag, isVisible, and the other controllers are being moved from isShow, lightup and visible onto it. The tween now exposes onFinished. So this file has to follow those names, and its logic stays the same: hide destroys the parent, and the inner and outer tween callbacks keep their one-shot registration.

I also write Object.Destroy explicitly. Calling a bare Destroy inside a Module may probably resolve to something other than UnityEngine's Object.Destroy, so the explicit form is worth it. Any other caller of onFinished_ or the old Showed fields still needs a look. The check I care about: hiding the layer removes the popup, and showing it again does not bring the popup back.